The forced-tutorial mission code still uses the old TutorialCheckPoint member names. Those names no longer match the renamed checkpoint enum that other client code now uses. Mission progress needs to check and record the same checkpoints under the current names. The rule that nothing is sent once the forced tutorial is finished must stay as it is.

The method in ForceTutorialMission first returns early if PlayerPrefsManager reports a match on the tutorial-complete checkpoint. After that it picks a check_at and a send_at checkpoint by mission id. INTRODUCTORY_MISSION_ID maps from the tutorial start to the intro-end checkpoint. Mission 101 maps to the battle-menu pair. Any other id returns without recording anything. The checkpoint enum is being renamed along with other client enums, such as the login result codes, the connection states and the inventory types. So Tutorial_Complete, Tutorial_Start, MissionTutorial_Intro_End and the BattleMenuTutorial pair need their current equivalents.

I map them one for one: Finish for the early return, None and CompleteIntroductoryMission for the introductory mission, and CompleteBrefingFirstMission and CompleteFirstMission for mission 101. The comment on 101 needs to say "first mission" instead of "battle menu". The odd spelling "Brefing" has to match the enum exactly. The control flow stays the same, and so does the default early return. A test should check that each mission id sends the right pair, and that nothing is sent once Finish is matched.